The help icons on the Feeder Database form, and on the other step forms, each open a page in EVRAZO.chm by spelling out the navigation mode on every call. We want one simpler, uniform way of opening these help pages across the forms. Each button must still open the same step page it opens today, so users see no change in behaviour.

Today both PictureBox7_Click and pictureBoxInformation_Click on Frm_FeederDatabase call System.Windows.Forms.Help.ShowHelp with four arguments. They pass the form, the path of EVRAZO.chm in Application.StartupPath, HelpNavigator.Topic, and the page path "Pages\Completing Step 3 (The Feeder Pool Analysis).htm". The step 7, 8 and 9 forms repeat the same four-argument pattern, each with its own page. The explicit navigator is noise. As I understand the framework, the three-argument ShowHelp(parent, url, keyword) overload navigates to the given string as a topic whenever it is non-empty, and falls back to the table of contents only when it is empty. So dropping HelpNavigator.Topic should keep the same result while making every call read alike.

I will make the same edit in each form and leave the page strings, the CHM path and the log.Debug calls exactly as they are. The one edge case is an empty topic string, which would open the table of contents instead, but every string here is a literal or concatenated page path and is never empty. A manual check should confirm that each help icon still lands on its own step page and not the contents page.